In the contact `Update()` method, the local that holds the system temp directory is named `filePath`. It is a directory, not a file, so the name misleads anyone reading how the photo temp folder is built. Please give it an accurate name without changing behaviour.

At the top of `Update()` the method stores `Path.GetTempPath()` in a local called `filePath`. It then trims directory separators from that value and appends `M8ContactPhoto` with separators to build `imgTempDirectory`. The value is always the temp directory, never a file. A method that also deals with photo files on the device, such as `materialDirectory` from `DeviceDirectory.ContactPhotoFolder`, is easier to misread when a directory is called `filePath`. Renaming it to `tempPath` says what it holds and matches the `GetTempPath` call that fills it.

This is purely a rename. The trimming, the concatenation and the comment about getting exactly one separator before the subfolder stay as they are. Before renaming, I still need to check the rest of `Update()` for any later use of `filePath`, or a separate variable with that name, so the method still compiles and nothing is captured by mistake. No other file should need changing. A test, if one exists, only needs to confirm that `imgTempDirectory` comes out the same as before and still ends with `M8ContactPhoto` followed by a separator.